The in-game UI test that clicks a city, an army, a squadron and a minor faction only checks that each screen opens and shows the right name and units. It misses two regressions. The settlement screen's rename and relocate-capital buttons could stay disabled even when the settlement's action infos say those actions are valid. The army and squadron action items could be bound to actions that have no tutorial tag, which the tutorial only reports as a logged "is not handled" message. The test should catch both, so these screens cannot silently lose working buttons or tutorial coverage.

Today the test allocates a settlement cursor snapshot with an empty SettlementActionInfos array, sized to the largest SettlementActionType value plus one. So every action info is default and invalid. It clicks the city, waits for the SettlementScreen and reads only settlementNameLabel from the header panel. Nothing checks the header's action buttons. If they never follow the infos, the test still passes.

To pin that down, I mark the Rename and ChangeCapital entries valid before setting the presentation data. After the screen is shown, I reach into the header panel for renameCityButton and relocateCapitalButton. They are SettlementActionButton instances, and I read their inner UIButton. I then assert that its UITransform.InteractiveSelf is true. InteractiveSelf seems the right property because it reflects the button's own enabled state rather than something inherited from a parent. That still needs a look, but it is what the buttons should toggle when an action's validity changes. I keep the header panel in a local so the name check and the two button checks share one lookup.

The tutorial side is harder, because a missing tag does not throw. TutorialHelper.GetArmyActionStaticString and GetSquadronActionStaticString probably fall through and log a message containing "is not handled". So the test has to listen to the log. I subscribe to Cyrotor.Diagnostics.MessageLogged, collect any message with that substring, and unsubscribe in a finally block. That way a failing assertion or exception cannot leave a handler attached for later tests. Afterwards I assert the collected list is empty, so a failure names every unhandled action at once instead of stopping at the first.

An alternative is to loop over every value of ArmyActionType and SquadronActionType. That would demand tags for actions the screens never show, and it would fail for reasons the player never meets. I only check what the screens actually bind. GetComponentsInChildren with includeInactive true finds the ArmyActionItem and SquadronActionItem objects, including hidden ones. I read each item's private armyActionType or squadronActionType field. Unbound placeholders have to be skipped. For armies that seems to be ArmyActionType.Invalid, and for squadrons SquadronActionType.Count, which looks like the sentinel there. Both sentinels are worth confirming against how the items are set up, since skipping the wrong value would either hide a gap or flag a placeholder.

I call this helper once, after the squadron screen has opened and its units are checked. By that point both the army screen and the squadron screen have been shown and bound their items. I pass both screens in, so the helper stays a private static method on the test class beside Click. The summary comment on the main test grows to mention the button states and the tutorial tags. The minor faction part is unchanged.

The test should hold two things. With Rename and ChangeCapital valid, both header buttons are interactive. Every action bound on the two screens yields its tutorial string without an "is not handled" log. If the test now fails, the screen or tutorial code needs fixing rather than the test being loosened.